The shared base for things drawn on a plot surface has no common way to ask an item to draw itself. Code working from a rectangle's edges has to work out width and height by hand each time. The new trace plotters need both, without breaking existing subclasses.

Today the class holds a `RectangleRegion` property and a static `GetPenWidth` helper, but it has no drawing entry point. Callers cannot treat plot items alike and tell them to draw on an `IPlotRender`. I am adding a virtual `Draw(IPlotRender)` with an empty body rather than an abstract one. A bare rectangle really has nothing to draw, and existing subclasses probably don't override anything yet, so making it abstract would force edits across the project. Which subclasses should override it still needs a look.

`PlotRectangle` is built from left, top, width and height, while plotter code usually has edges. A static `CreateRectangle(left, top, right, bottom)` returns `new PlotRectangle(left, top, right - left, bottom - top)`. It does no normalising, so reversed edges give a negative width or height, and callers must pass them in order.

Tests should check that `CreateRectangle(10, 20, 30, 50)` yields left 10, top 20, width 20 and height 30. They should also check that reversed edges come through as negative sizes, not swapped ones, and that the base `Draw` makes no calls on the render.